In high-tier group dungeons, every cloned mob gets its display name from one fixed list of five generic role names, so a crypt group and any other template's group look the same in-game. Each group mob should keep the name of the dungeon template it comes from, and the tougher fifth role should read as the veteran of that template's elite. The automated tests also need to read the Guardian's sword family and the camp composition entries by meaningful names.

For each tier, the loop clones five mobs per template. Roles 0 to 3 come from the matching DungeonMob template, and role 4 reuses the rank 2 template with 1.6× HP, 1.2× damage and double XP and silver on top of the HighTierMul factor. The callback then overwrites m.Name with DgRole[r0]. That throws away the template name the clone already carries and swaps in a generic label. It is also why DgRole has to hold at least five names. My plan is to leave the cloned name alone for roles 0 to 3. For role 4 I set it to tp.MobNames[2] plus " Veterano", so it reads as a stronger version of the elite it is built from. This assumes every template has at least three MobNames, which I still need to check across all templates. The stat scaling stays as it is.

I also want the group mob id scheme to sit next to its only use, as a local GroupMob. It builds "dg_grp_" + template + "_" + a, b, e, boss or m + "_t" + t. The id uses the real tier t, while the template lookup uses mt, which is capped at 4. That is the point: higher tiers get distinct ids but reuse tier-4 stats before scaling. I keep the r0 copy because the lambda captures it.

Separately, the test helpers use ClassId.Warrior, which is "sword". A Claymore accessor over Weapons["sword"] gives them the Guardian's family directly. I am naming the CampComp tuple elements role and count so callers can read them by name. The initializer in the other file declares the same named tuple type. A test should check that a tier-5 group's roles carry their template names, that the m role is named after the elite plus " Veterano", that the ids follow the pattern, and that the role 4 multipliers are unchanged.